The public method on CharCharacter that performs the provoked-target attack is misspelled "ProvokAttack". Rename it to the correctly spelled name so subclasses and callers read clearly. Fix similar misspelled member names in related character classes in the same pass, with no behaviour change.

Attack in CharCharacter first calls ProvokAttack with all of its own arguments. That method returns 0 if HitTest against _provTarget fails, and the result is used as the starting hitCount. CharTaurenSlayer also calls ProvokAttack directly, and its hits count toward attackMaxCount. The name is a plain typo of "Provoke". Because the method is public and subclasses call it, a rename is cleaner than keeping an alias that would leave two names for one thing. So I am renaming the declaration and every call site and leaving the signature and default parameters unchanged.

While I am at it I also fix _addtiveAbilityMergeLevel and _reservedSeductionTargets in CharSuccubus, which holds a single target, so the name becomes singular. I fix _dethTime in CharSkeletonWarrior too, including the comment that names it. These fields are private, but the Succubus ones are serialized-class fields without [SerializeField], so Unity scene data is probably unaffected. I still need to search the project for any other ProvokAttack callers. A compile check plus an unchanged attack hit count is enough verification.